The camera and PC preset dialogs need the current device, the channel they work on, the device's channel count, a colour per channel, and a check for whether two device types match. Nothing in the device settings helper provides these today, so the dialogs cannot find their device or mark channels consistently.

Today the helper in namespace DevOperate only exposes the current mode (Params.DevCurInfo.ModeBase.Mode) and its command tables. The camera dialog already calls DevSet.GetRelated().DevGuid, and the preset dialogs compare related.Type against device types. So I am adding small static accessors in one place rather than having each dialog reach into SystemData.Instance.CurrentDev itself. GetRelated returns that current device, and GetChannel returns its Channel. GetChannelCountByRelated returns the length of DevData._input3, which is the current device's inputs.

GetColor takes the channel number as text, so int.Parse throws on anything that is not a number. The result wraps modulo the number of ColorName values, which means colours repeat once channels outnumber them. IsSameType is plain equality for now. Keeping it as a method leaves room later for treating related types as one. Tests should pin down the wrap-around in GetColor, that channel "0" maps to the first colour, and that GetChannel follows CurrentDev when it changes.